On the 测算明细 page, the designer already puts 增加明细 and 删除 on the page's own tbDetail toolbar. The template still copies its default links onto its own detail toolbar, so those commands appear twice. Each command should show once, on the toolbar the designer chose.

Today the template fills tbxDetail with every one of DefaultLinks. It does this when tbxDetail has no links and the hosting GEPSDetailFrame has no other C1ToolBar with links. On the 测算明细 page (GEPSCSMXDetailFrameEx) the designer places 增加明细 and 删除 on tbDetail, a toolbar within the page. The host check probably misses it, because it only looks at the host's direct children. So the same commands get added to tbxDetail again. Dropping the fill entirely would lose the other defaults. Instead I skip only the default links that already sit on some other toolbar of this page. A small helper will walk the page's control tree with a stack, excluding tbxDetail, and test whether each C1ToolBar contains the link.

The test should check that tbDetail does hold 增加明细 and 删除, in that order. It should run right after activating the page and before acAddFL and acAdd execute. Checking that tbxDetail no longer repeats them is probably worth adding too.